The ChangeRoomSetType enum has grown a set of ad-hoc members that duplicate the proper Crst* room-setting types. Callers pass different values for the same setting, so the request builder's switch can miss them. Room settings should use one canonical, consistent set of types.

The request-building switch currently matches CrstChairCharmStatus, CrstUpdateClanChairLimitStatus and CrstCloudDiscoIsShake. These belong to a group of extra enum members (also ChangeBaseInfo, IsShowChairCharm, IsClanChairLimit, PwdEnableChange and others) that sit beside the real Crst* entries. The room settings panel passes IsShowChairCharm and IsClanChairLimit, while the switch checks CrstChairCharmStatus and CrstUpdateClanChairLimitStatus. So the charm and clan-chair-limit requests probably never get their field set. Password enable has the same problem: the panel sends PwdEnableChange and the switch has a case for CrstPwdEnable.

I am dropping the duplicate members and using CrstCharm, CrstChairLimit, CrstPwdEnable, CrstRoomInfo and CrstCloudDiscoRoomShake everywhere. That leaves the switch and its callers with one vocabulary. Adding more cases for the odd names would keep the confusion alive. Call sites in the settings panel and the cloud-disco shake dialog need updating. I still need to search for any other reference to the removed names. A test should check that each settings action's type reaches the matching switch branch and sets the expected request field, for example ChairCharmStatus set to 1 or 0.